In RENRELIAGameMail, GetSentDate and GetReceivedDate build a throwaway DateTime and then overwrite it with the parsed value before returning it. It reads as noise and hides the intent. I want each method to simply return the parsed date, with identical behavior.

Both getters fetch a string through Util.GetSystemString, declare a DateTime initialized with new DateTime(), and immediately reassign it from DateTime.ParseExact with the "yyyyMMddHHmmss" format and a null provider. The initial value is never read, so the local adds nothing. Returning the ParseExact result directly is the obvious fix. Behavior stays the same: a malformed or empty string still makes ParseExact throw just as before, and I am not switching to TryParseExact because that would quietly change the error semantics for callers.

The same pattern shows up in the profile, detailed profile, and server-time code paths, so I'm cleaning those up too. In the server-time case, TryParseExact writes the out parameter anyway, so the initializer there is dead as well. No test changes are needed. A quick check that a valid timestamp round-trips and that an invalid one still throws FormatException would pin down the behavior.